In the Crane setup code, the local names for the two thin wire sprites that hang the platform are misleading. The image name read from "wire_image_name" is stored in a variable called "wall". The sprites built from it are called "wall" sprites. The length-based stretch factor is called ScaleX even though it is written to scaleY, and a comment has to warn about that. Anyone reading or changing the crane's platform wires has to work through these names first. The code should use names that say what the values are. Behaviour must stay exactly the same.

Right now, when the crane builds its platform, it reads "image_name" for the platform body and "wire_image_name" for the wires. When "wire_image_name" is missing it falls back to the "{0}_wire" pattern built from imageName_. That wire image name goes into imageNameWall. Two CCSprite children, spriteWall1 and spriteWall2, are created from it and added to physicsSpritePlatform_ before the platform sprite itself. Later, each wire is stretched along the displacement between its start point and its anchor. The stretch factor is the displacement length divided by the sprite's contentSize height, and it is assigned to scaleY. It is held in variables named wirePlatformScaleX1 and wirePlatformScaleX2, and the comment above them says outright that the value is applied to scaleY despite its name.

Nothing is broken at runtime. The trouble is the names. These sprites are not walls anywhere; they are the platform's suspension wires. The ScaleX names say the opposite of what the code does. The class already uses imageNameWire and physicsSpriteWire_ for the main hoist wire, so I can't just call these "wire" without creating a clash. Qualifying them with "Platform" keeps the two wire concepts apart. So: imageNamePlatformWire, spritePlatformWire1 and spritePlatformWire2, and wirePlatformScaleY1 and wirePlatformScaleY2 to match the property they feed. With the names fixed, the caveat in the comment is no longer needed. I'll keep the part that explains the length-over-height ratio with the 60 over 30 example.

I could have fixed it the other way: keep the ScaleX name and change the assignment to scaleX. That would change rendering. The wire frame's height is the length axis, so the ratio belongs on scaleY, and the assignment is correct. The name is what's wrong. I also looked at folding the two sprites into an array. That is more restructuring than a naming cleanup calls for, and paired locals match how the displacements, angles and start points are already written in this method.

The dictionary key strings stay exactly as they are. "wire_image_name" and "image_name" come from level data, and renaming them would break existing content. The fallback format string and the order of addChild calls also stay the same, so the wires are still added before the platform sprite. Each use has to be renamed consistently across the creation block and the positioning block: scaleY, position from platformWireStartPoint1/2, and rotation through BeeLeader.WORLD_TO_NODE_ROTATION. If I miss one stale reference, the build fails. If I swap 1 and 2 by mistake, the wires get crossed without any error, so I'll check the pairing carefully.

The same pass fixes similar misleading locals in other classes. These include contactSoundEffectData in Cloud, basicData in Flower, newFlipY and newFlipX in the movement classes, shouldFlipFacing and turretPosition in Hunter. None of them touch the crane, so no call sites outside this method need updating. These are all locals, so the edits stay inside their own methods.

For verification, the existing behaviour is the thing to test. A crane loaded with and without "wire_image_name" should pick the same frame as before. Both platform wires should end up with identical scaleY, position and rotation values for a given displacement. For example, a 60-unit displacement over a 30-pixel frame should still give a scaleY of 2 and leave scaleX untouched. A quick visual check that the platform still hangs from two correctly angled wires would confirm that no indices were crossed.